The fuse screen's view class uses local variable names that mislead anyone reading it. Generic or wrong names like `tmpSlotObj` hold dialog objects rather than slots. A `foreach` variable called `i` holds a display group instead of an index. Some locals carry the `m` prefix this class reserves for fields, and one of them hides a real field. Others, like `equipIsFullative`, are garbled. I'd like each local in this class named for what it actually holds, with no change in behaviour, so the fuse, sell and animation code is easier to follow and safer to edit.

The class mixes several naming habits, and they make the code harder to read than it needs to be. During setup it instantiates the sell dialog and the fuse result dialog through a local called `tmpSlotObj`, although neither object is a slot. The `foreach` loops over `mMaterialDisplayGroup` call the element `i`, which in this file normally means an integer index. When the scroll bag is built, the same name `tmpSlot` is used both for slots freshly created by `createItem` and for slots taken from the existing `ItemList`. A reader has to work out which case they are in.

The misleading cases are the locals that look like fields. `OnFuncBtnClickedWhileDisabled` declares a local `mSoundController` while the class also uses a field `mSoundController`, since the forging animation calls `mSoundController.PlaySe`. So the local hides the field inside that method. `mTween` and `mHashtableArgs` are also plain locals wearing the field prefix. `tmpData` is reused for two unrelated types: the selected `NvScrollAttrData` and the `MaterialAtom` entries sent to `AddOrUpdateOverlappedItem`. The message string for a full equipment bag sits in a variable named `equipIsFullative`, which means nothing.

The plan is to rename locals only and leave every expression and call untouched. The new names are `group` for the display-group loop variables and `dlgObject` for the instantiated dialogs. For the bag slots I'll use `newSlot` and `oldSlot`, so the create path and the refresh path read differently. The rest become `soundController`, `bagFullNotice`, `scrollData`, `overlapItem`, `tweens` and `args`. In the disabled-button handler I'll keep the local lookup through `Singlton.getInstance` rather than switch to the field. Using the field would be tidier, but I haven't checked that it is always assigned by the time that handler can fire, and this work is meant to change nothing at runtime.

The risk with pure renames in C# is scope collision. A local may not reuse a name already declared in an enclosing scope, and the lambda passed to `PreLoadAtlasTex` shares its enclosing method's scope. I need to make sure no `group`, `args`, `tweens`, `scrollData` or `overlapItem` already exists in those methods or in an enclosing block. I also need to check that no new name matches a field the code meant to reach through the old one, which would silently change what an identifier refers to. The integer loop counter `i` inside the lambda stays as it is. `newSlot` is declared inside the loop body, so the closure captures nothing new. `dlgObject` is declared once and assigned twice, exactly as the old name was. `overlapItem` is declared before the switch and reassigned in each case, keeping the existing extra allocation.

Nothing outside these methods should need to change, because every renamed symbol is a local. Callbacks that are bound by string, such as "ScrollUseAniFinish" and "ForgeAni", are method names, not locals, so they are unaffected. The comments that describe the column-by-column slot mapping still match the code after the rename.

For verification, the class must compile cleanly, and the behaviour has to stay identical. A manual or scripted pass should open the fuse tab and confirm that both dialogs appear under the system UI camera and that the bag slots fill in the same order on first load and on refresh. It should also check that selecting a scroll shows its name and description. Fusing should still deduct the three materials and play the tween and shake animation. With a full equipment bag, the same notice should still appear, and a click on a disabled button should still play "se_unable".